Code under the ZenmeTix.Volumetrics.Wpf namespaces fetches the running application with ZenmeTixApp.GetCurrent<App>(). Inside those namespaces the bare name App probably no longer points to the volumetrics application class that carries Prospects, Config and Simulator. That likely breaks the build or picks up the wrong type in the chance views, the text-input view models, the static helpers and the simulation view. Every one of these call sites should reliably get the volumetrics application, so that active-prospect lookups, config templates and simulator wiring keep working, with no change in behaviour.

Throughout the WPF layer, the code gets the running application with ZenmeTixApp.GetCurrent<App>(). It then reads Prospects.Active, Config.LocalGeologicChanceTemplates["Universal"], Config.TextInputLibrary and Simulator from the result. In the chance view model, the Universal template comparison runs only when there is an active prospect with zones and the PrimaryConfigFile setting points at an existing file. The constructor subscribes to Simulator.Changed(sim => sim.Storage) and also sets MonteCarloStorage and Simulator directly. All of this assumes that App means the volumetrics application type.

The problem is name resolution. These files live in ZenmeTix.Volumetrics.Wpf or namespaces below it, such as Views.Chance and Views.Setup.TextInputs. C# searches the nearest enclosing namespace first. A WPF application class in ZenmeTix.Volumetrics.Wpf is probably in play, so the bare App resolves to that class and not to ZenmeTix.Volumetrics.App. That class has no Prospects, Config or Simulator, so these accesses fail to compile, or at best the generic argument is the wrong type.

My fix is to write Volumetrics.App at every call site. From inside ZenmeTix.Volumetrics.Wpf.*, the name Volumetrics binds to ZenmeTix.Volumetrics, which makes the intent explicit without a long global:: path. I considered three other routes. A using alias per file would scatter a new name across many files. Renaming the WPF App class reaches much further and touches XAML. A global:: prefix is longer than this case needs. Qualifying in place keeps each edit mechanical and local.

There is one edge case. If any namespace under ZenmeTix.Volumetrics.Wpf, or a nested type, is itself called Volumetrics, then Volumetrics.App would bind there instead. I need to check that before relying on the short form. I should also check the files not covered yet and sweep the whole Wpf project for GetCurrent<App>() and other bare App references, such as App.Current casts. The helper class with GetAppConfig, ActiveProspect, GetZone and GetRockVolumeModel needs the same treatment, as do the simulation view's ActiveChanged handler and the chance zone view's SetUnits and model check. Runtime behaviour, null handling and the count-only template comparison all stay as they are; only which type is named changes.

For verification, the main check is that the WPF project compiles with no ambiguity or missing-member errors. Beyond that, a test should confirm that GetCurrent<Volumetrics.App>() returns the registered application instance. It should also confirm that GetAppConfig() and ActiveProspect() return non-null values once an application with an active prospect is set up, so a later reintroduction of the bare App name is caught.